Model classes mark must-have properties with different flag names: some use one flag, others another, for what is meant as the same "value must be present" rule. That mix makes the metadata harder to read and to check in a uniform way. All models, including the shared settings model with its Key and SettingValue properties, should express required-ness the same way.

Right now this model builds KeyProperty with a 64-sized exact-compare string domain and SettingValueProperty with a 100-sized one, and passes VallaraProperty.Flags.Required to both. Other models use Flags.Constrained for the same intent. I am moving everything to Flags.Mandatory so there is one term across the codebase. I could keep Required as an alias, but then the split vocabulary would stay and new models would keep copying either form. Switching each call site keeps the change mechanical: the domains, the property names and the MakeSecondaryKey call on KeyProperty with true all stay as they are. The using for Eai.Shell.Model.Messages looks unused, so I drop it. I still need to confirm nothing in the file depends on it.

Every other model still passing Required or Constrained has to move too, including the BankEbics models. Optional properties such as those on nullable domains keep no flag. A test should check that Key and SettingValue still report as mandatory in the metadata. It should also check that saving a setting without either value is rejected, and that the secondary key on Key still enforces uniqueness.